When the device setup table is read incorrectly during connection, the user is asked once whether to retry. Answering Yes does not actually retry. Loading carries on with no setup table. Choosing Yes should really re-read the table and keep offering the retry until a read succeeds or the user says No, so a transient read error does not leave the connection half-loaded.

Right now, inside the Dispatcher.Invoke callback, a YesNo box asks whether to retry the setup table read. Only No does anything: it sets BreakOutOfConnectionLoop and returns. Yes falls through, so deviceSetupData stays null and the connection logic continues with a null table. The existing comment already records this. The fix is to loop inside the same callback while deviceSetupData is null. Each pass asks the question, pauses briefly with Thread.Sleep(250), then calls connectionFactory.ReadSetupDataTable() again. No still sets BreakOutOfConnectionLoop and returns, and the existing check after the Invoke then breaks out as it does today.

Doing the re-read inside the UI-thread lambda blocks the dispatcher during the sleep and read. That is short, the modal box blocks anyway, and it keeps the change local. One thing I still need to check is whether ReadSetupDataTable can return a non-null but empty table that should also count as a failure. A test should check three things: Yes followed by a good read continues with the data, repeated failures keep prompting, and No sets BreakOutOfConnectionLoop.